When a previous copy of the job scheduler crashes or is killed while holding its global or user mutex, the next launch treats the mutex as not acquired. It then behaves as if another copy were running. That path also has a problem: a second launch that cannot reach the running copy's IPC endpoint spins forever at full speed. An abandoned mutex should count as acquired, and a launch that cannot connect should give up after a bounded wait.

In GetMutex, each WaitOne sits inside a bare catch that swallows everything. That includes AbandonedMutexException, which the runtime throws when the previous owner exited without releasing the mutex. The exception actually means the caller now owns the mutex, so reporting SucceedToGetGlobalMutex or SucceedToGetUserMutex as false is wrong. After a crash, the new process decides it is a second instance. I'll add a specific catch for AbandonedMutexException ahead of the general one, set the matching flag to true, and update the doc comment. Other exceptions still count as not acquired.

The second-instance path then loops with `while (true)` trying to get the IPC remote object and ignores every failure. There is no sleep and no exit, so if the running copy never opens its queue, the launch spins and hangs. I'll turn it into a counted loop that sleeps 100 ms per failure and rethrows once retry reaches 100, roughly ten seconds. The enclosing catch should end the launch, but that needs a check. I prefer rethrowing the last exception over silently breaking out, because the cause stays visible. Tests should cover two things: acquiring a mutex after its owner thread exits without releasing it returns true, and the connect loop gives up with an exception rather than hanging when no server exists.